During the in-memory load, the remark status, attendance remark and grading key tables are read through the service's own shared connection instead of the connection the load was handed. That means they are read outside the load's transaction and can disagree with everything else loaded. The same mix-up exists in the appointment rule and time-format repair code. All of these reads should go through the connection that was passed in, so one load sees one consistent database state.

Right now the loader takes a `connection` parameter and reads most tables through it, such as `ExamsDueInAppointment`. The three lookup tables `RemarkStatus`, `AttendanceRemark` and `GradingKey` are different: they are read through the `_connection` field. The existing comment even admits this means they are read outside the LoadInMemory transaction. So if the database changes mid-load, or the transaction sees uncommitted state, these lists can drift from the rest. The fix is simply to use `connection` for all three. I am not restructuring the per-table try/catch. A failed read still leaves an empty list, and I am rewriting the comment so it only says that.

Other places take a connection and then fall back to `_connection`. These are the `AppointmentRule` loop that updates weekly demo appointments, and the raw `startTime`/`endTime` format-fix queries on `Appointment` and `AppointmentRule`, which also use `_connection!`. All of them should switch too. A test should run the load inside a transaction that has uncommitted rows in these tables and check that the loaded lists include them.